This nurse record GUI code no longer compiles against the current service interfaces. The proxy methods `m_lngGetAllNurseUnit` on `Inf_clsBIHNoTransation` and `m_lngGetOrderCate` on `Inf_clsCommonQuery` now return their DataTable through an out parameter, but the calls here still pass it by ref. Separately, the data filter form is created through a partly qualified `Base.Control` path, which may resolve wrongly inside the jalmeDor namespaces. The client needs to build cleanly again and keep loading nurse units and order categories as it did before.

The nurse unit loader builds an `Inf_clsBIHNoTransation` proxy and calls `m_lngGetAllNurseUnit` with `ref dtbData`. The order category loader does the same with `ref p_dtbCode` on `Inf_clsCommonQuery.m_lngGetOrderCate`. Related code switches other service calls such as `m_lngGetAidOrderCate`, `m_lngGetCtlTextBoxItemInfo` and `m_lngAddGetSPECORDERCATE` from ref to out, so these two signatures have probably changed the same way. A ref argument no longer matches an out parameter, so the build fails. The fix is to pass these two arguments with out and leave everything else alone.

With out, the service must assign the table, so whatever the local held before the call no longer reaches the service. I still need to check that neither caller relies on a pre-filled table being sent in. When the proxy throws, the variable may keep whatever value it had before the call, or stay unassigned. An `out p_dtbCode` on a parameter does not need that parameter to be declared out or ref itself.

The `frmDataFilter` construction uses `new Base.Control.frmDataFilter()`. The declaration on the same line already uses the full `jalmeDor.Base.Control` path, so I will write the full path in the constructor too. The shorter form can bind to a nearer `Base` namespace under `jalmeDor.Ipd`, and a related file fixes a similar `Base.Global` reference the same way. There is little to unit test here. The check is that the project compiles and that both lookups still fill the nurse unit and order category lists.